The depth values that stack grid visuals (empty cells, colored cells, unknown markers, target highlight, lights, background, counters, bonus and figure effects) are bare numbers scattered across many files. Their relative order is hard to see and easy to break. Each layer should have a single named source.

Right now the cell target prefab is placed at GridHelper.ToVector3Local(newCellCoord, 1.2f). Nothing in this file explains why it is 1.2. The real meaning is relative: it sits just above the unknown-cell marker at 1.1 and the color cell at 1f, and far below the figure effects at 4.4f. The same kind of literals turn up in other spots. Lights use 0.7f, the mosaic background 0.8f, line specular 0.2f, bonuses 4.3f and the counter 2. If someone nudges one of them, the overlap order breaks without any warning.

I'm pulling these values into named layer constants on GridHelper. LayerCellTarget replaces the 1.2f here, and the other call sites switch to their own matching constants at the same time. That puts the whole order in one place where it can be read. Each constant must hold exactly the old number, so rendering stays the same. A simple test could assert the values are strictly ordered, for example LayerCellColor < LayerCellUnknown < LayerCellTarget.